Two filter controls give wrong or incomplete results. The period selector has no option for "not locked", meaning from the day after the Subiekt lock date (kept in pd_Blokada) onward. Users have to work out that date and type it in by hand.

In the contractor set picker, typing a NIP fragment in the filter box finds the contractor in the list. The filter condition saved after OK only checks symbol and name, though, so the report then matches none of the contractors the user saw.

Both should behave the way the user expects.

Today WyborDaty returns its period as a pair of quoted yyyymmdd dates, for example "'20240203' AND '20240304'". It can be set from the menu, through SetCurrentVal with a DaneOkresu, or from saved settings. I want a new period type, NIEZABLOKOWANY, reachable from nieToolStripMenuItem and from SetCurrentVal, and both paths must give the same range. That type has to read bl_BlokadaSubiekt from pd_Blokada, add one day and drop the time part. The upper bound is the open-ended '21991231'. So a lock at 2024-03-31 gives '20240401' AND '21991231'. This is the first type that needs the database, so it relies on _sqlConn being set before use. I also need to check what happens when pd_Blokada has no row or _sqlConn is null. There should probably be a sensible fallback rather than an exception. It also needs a look whether LoadSettings can restore this type, and whether it should recompute from the current lock date at that moment.

For contractors, the control builds "(kh_Symbol LIKE '%x%' OR adr_Nazwa LIKE '%x%')". The grid filter in WyborZestawuForm, however, evidently also matches NIP. That is why "222" narrows the list to one row, and why the condition and the list disagree. I could turn the selection into a fixed id list, but the control is built around a text pattern that stays live as data changes. So I extend the same OR with the NIP column, probably from adr__Ewid, which is already joined, so that it mirrors the grid filter.

The tests should pin down both date paths giving '20240401' AND '21991231' for a 2024-03-31 lock. For contractors, rather than fixing the exact SQL text, a query with the condition should return kh_Id 3102. That allows the column form to differ while still checking that the NIP match carries through.